The app's version string "ver.2.1.6" is hard-coded in several views: the about screen, a settings-style version label, and the menu's update check. Every release means hunting down each copy. Any copy that gets missed shows a stale version or makes the newer-version comparison wrong.

In this view the version label is built by joining a literal "ver.2.1.6" with "(build ", a build value and ")". On Android that build value is VersionTracking.CurrentVersion, and elsewhere it is VersionTracking.CurrentBuild. The same literal appears in the other views. In one of them, the menu strips "ver." and string-compares the result against releaseInfo.release_info.client_supported. Because the literal is duplicated, the copies can drift apart. If they do, the displayed version and the update check disagree.

I'll point every use at one shared ConstantsValues.AppVersion that keeps the "ver." prefix, so the text shown stays the same. The menu's Replace("ver.", "") and the concatenation here should keep working unchanged. I'm not deriving the version from VersionTracking.CurrentVersion, because Android already puts that value in the build slot, which suggests it differs from the marketing version. Afterward I should search for any remaining "ver.2.1.6" literals. A test should check that AppVersion still begins with "ver.".